The control that enables or disables the lateral offset inputs has a comment saying lateral offset does not apply to local events referenced by absolute or percentage offset. The checks under it name other reference-offset types, so a reader cannot tell whether the rule is right. Both checks should state that rule in the same terms as the comment and the rest of the code.

Two places carry the rule: SetCurrentProperties and the method that fills the fields. Today both disable cbOffsetField and its sibling inputs when the event is local and its ReferenceOffsetType is GPSOffset or OffsetFromPointFC, or when it is non-local and its InternalTableName is an IFeatureClassName. The comment above the first check says the local case covers absolute or percentage offsets. The second check refers back with "Same applicability rule as in SetCurrentProperties". The enum now has AbsoluteOffset as an alias of GPSOffset and PercentageOffset as an alias of OffsetFromPointFC, and other call sites are moving to the named aliases. So I write both checks with AbsoluteOffset and PercentageOffset. That matches the comment and keeps the two conditions worded the same.

Because the aliases share their underlying values, the enable/disable behaviour should not change. The same enum values pass or fail, and the non-local feature-class branch stays as it is. I change both methods together so the "same rule" comment stays true. A test should pin the outcome by the enum values themselves. A local event of each of the two types gets all three inputs disabled. A local event with OffsetFromEvent, Station or NoOffset probably keeps them enabled. A non-local event stored as a feature class gets them disabled. The test should drive both SetCurrentProperties and the field-filling path.